The command that spawns a burial ship in front of the player no longer builds, because the spawn helper now hands back the ship itself instead of a bare game object. The command should compile again and keep working as before: spawn the ship, or report when it can't.

Today the command finds a land spot ahead of the player. If there is only water, it returns "only water in front - look at land and try again". Otherwise it calls BurialShip.SpawnAt with the reversed forward yaw, cargo, hazard, waves and false. It stores the result in a GameObject and returns "the burial ship prefab is not ready" when that is null. SpawnAt probably now returns the BurialShip component, in the same spirit as RarityMods3.Raise now returning a Character. The GameObject assignment no longer compiles.

The smallest fix is to type the local as BurialShip. Adding .gameObject would give nothing, since the handle is only null-checked and never used afterwards. Unity's overloaded null check on a component still catches a spawn that failed or was destroyed, so the "not ready" path is unchanged. I still need to check SpawnAt returns null, not a half-built ship, when the prefab is missing. A test should cover three cases: the water-only message, the prefab-not-ready message when spawning fails, and the summary string listing cargo, hazard and waves on success.